The lock-state values in DtmContext.DeviceLockStates now use one shared, SIL-oriented naming set, and the other assistant pages already use it. The DIS82 device data page still uses its own "device unlocked" and "device locked" values, so it is out of step with them. The page must keep its current behaviour. A locked device shows the info text, keeps "Weiter" blocked, and has its address and master-mode controls disabled. An unlocked device is left alone.

DeviceDataPageDis82 keeps a private LockState that starts as deviceUnLocked. It is later set from the deviceIdent result, or from the online info read in initPage. After every successful read or write, if LockState equals deviceLocked, the page shows the anton_sId_120531_153454 info box and sets navigator.BlockStepForward. The one place that disables sgDevAddress and sgDropdownListAddressMode checks the same value, so once a lock has been seen the controls stay disabled for the life of the page.

The enum has moved to names like parameterizationNotSIL, lockedNotSIL, parameterizationSIL, safeOperatingModeSIL and verifySIL, so both old members have to be mapped. The default unlocked state becomes parameterizationNotSIL, which is also the new default LockState in the other device data page. The plain non-SIL lock becomes lockedNotSIL, which replaces Parameterlock in the PIN page. I am mapping one value to one value, not widening the check to the SIL states. That keeps this page doing exactly what it does now and leaves any decision about SIL-locked DIS82 devices for another time. I also want to confirm that nothing in the file still needs the Variables.VariableTypes using. If it is unused, it goes.

A test should check four things. A device reporting lockedNotSIL shows the info box and keeps forward navigation blocked after a read and after a write. It also disables the address and mode controls. A device reporting parameterizationNotSIL, including the page's initial state before any ident arrives, does none of this.